Session checks before a run go to the wrong BI service for some platforms. This code sends BusinessObjects to the OBIEE-style BIServiceContext, sends Webfocus to the SAP BusinessObjects context, and builds per-user cookies for the wrong platform. Other view models use different names for the same platforms. Each platform (OBIEE, Business Objects, Cognos, Tableau, BI Publisher, MicroStrategy) should be checked by its own service, and cookies should be built only for OBIEE, the same way everywhere.

Right now the method starts `flag` as true and picks a service context by `BIModel.BI_Type.softwareType`. `BISoftware.BusinessObjects` goes to `BIServiceContext`, `Webfocus` goes to `SAPBOServiceContext`, and Cognos, Tableau, BIPublisher and Microstrategy go to their own contexts. After the check, whatever it returned, it calls `Cookie_Container.CreateUsersCookie` when the type is BusinessObjects. One other view model pairs `BIServiceContext` and the cookie step with `ObiEE` and the SAPBO context with `BusinessObjects`, while other code pairs `BIServiceContext` (and the cookie step) with `BusinessObjects` and the SAPBO context with `SAPBO` or `WebIntelligence`. So this file is off by one: a Business Objects model is checked against the OBIEE service, and an OBIEE model probably matches nothing and passes unchecked.

I'm moving every call site to one consistent set of `BISoftware` names: `OBIEE`, `BUSINESS_OBJECTS`, `COGNOS`, `TABLEAU`, `BI_PUBLISHER`, `MICROSTRATEGY`. I could patch only this file to `ObiEE` and `BusinessObjects`, but the mixed spellings across files (`Microstrategy` against `MicroStrategy`, several names for SAPBO) are what caused the mix-up. One naming scheme, renamed everywhere together, lets the compiler flag any call site that is missed. The enum definition and any stored values still need a look.

The shape of the code stays the same. An unmatched type still leaves `flag` true, and the cookie step still runs regardless of the check. The comment above the cookie step still says BusinessObjects and is worth correcting. A test should check that each software type calls only its matching context (Tableau with `false`), that cookies are created only for OBIEE, and that an unknown type returns true.